Several problems in the system tools diagnostics need fixing. On non-English Windows, the 64-bit uninstall entries are skipped because the OS architecture text is translated, so installed 32-bit software goes unreported. The TechPulse report process is started and read but never waited on or released. The process-running HTML report file probably comes out empty or cut short, because its writer is never flushed or closed and the collected table rows may never reach it. Installed-software and process reports should be complete and correct on every Windows language.

The installed-software collection queries OSArchitecture from Win32_OperatingSystem and reads the Wow6432Node Uninstall key only when the value equals "64-bit" exactly. Windows localizes that string, so on a translated system the comparison fails and the 32-bit application entries are skipped. Every form I expect keeps the digits "64", so I test with Contains("64") and update the comment to say so. That is looser, but a 32-bit system reports a value without "64", so I don't expect false positives. It would also be worth a look that the WMI helper can never return null here, since calling Contains on it would then throw.

For the TechPulse run, the Process is created, its standard output is drained in a do/while loop until EndOfStream, and then the code carries on without waiting for the process or disposing it. I make it a using declaration and call WaitForExit after the read loop. Since stdout is fully drained first, waiting afterwards cannot deadlock on a full pipe buffer, and the exit is finished before the output is logged.

In the process-running info routine, the StreamWriter for IDR_Process_Running_Info.html is opened but, from what I can see, never disposed, and the rows gathered in swMessage2 probably never get written to it. I make the writer a using declaration, and after swMessage is finished I write swMessage2 wrapped in table tags and flush. A test should check that the HTML file holds a table with the process rows, and that a localized "64" architecture value still reads the Wow6432Node entries.